The Sahla code converter is hard to read and its comments mislead. The summary on the per-line conversion routine says it converts Small Basic to Sahla, but it actually converts Sahla code line by line and keeps each line's indentation. Several local names are garbled and don't say what they hold, such as the leading-space counter, the inner character loop index and the "step is one" flag in the For-statement conversion. The letter-mapping comment also misspells "equivalents". Please make the comments and names describe what the code really does, without changing any conversion output.

Today `_ConvertSahlaCode` walks the statements of the input. For each line it loops over the characters and increments a counter for every space. The non-space branch sits in the else, probably a break, so the count should reflect only the leading run of spaces. I still need to check that. Then it calls `Global.Tokenize` with the line, the line index and the comment symbol token. It prefixes the result of `Global.ConvertLine()` with `Text.Repeat(" ", count)`, appends that to `_p_outputlines`, and finally joins everything with `Chars.CrLf`. So the routine converts line by line and preserves indentation. Its summary, "Converts Small Basic to Sahla", says neither, and it names a source language the routine doesn't specifically deal with.

The trouble is naming, not logic. `_p_spaceaccountwhentostart` reads like a run-together phrase, and it takes effort to see that it is just the number of leading spaces. `_p_loopIndexp1` for the inner loop is easy to confuse with the outer `_p_loopIndex`, and its suffix says nothing about iterating characters. I'll rename these to `_p_leadingspaces` and `_p_charLoopIndex`. I'll also rewrite the summary to say the routine converts Sahla code line by line and keeps each line's leading spaces. While I'm in the file, I'll correct "equivelants" to "equivalents" in the `MapLetters` comment.

I'm tempted to go further and replace the counting loop with a trim-based length difference or a library call. I won't. Any such call would need checking for how it treats tabs, non-breaking spaces or other whitespace, and that risks changing output that users already depend on. A pure rename keeps every comparison, the `== " "` test, the `<= charCount` bound and the concatenation order exactly as they are. That makes the change trivially reviewable.

The edge cases are the ones the existing loop already has, and I'm deliberately leaving them untouched. Tabs are not counted as indentation, because only `" "` matches. A line made entirely of spaces produces a count equal to its length before `ConvertLine` runs. An empty line gives a count of zero. None of this behaviour moves with the rename. I just need to make sure every reference is updated: the declaration, the increment, the loop header, the `GetArrayValue` index into `charIndices`, and the `Text.Repeat` argument. A missed reference would either fail to compile or silently pick up an unrelated variable.

The same kind of cleanup applies to the For-statement conversion in the other file. There `_p_issteponefortojnt` starts as "True". It is set to "False" when a step expression is parsed, and it decides whether the plain "For var = from To to" text is returned without a Step clause. I'll rename it `_p_isstepone` at all three sites: the initialisation, the assignment in the step branch, and the `ConvertToBoolean` check. Again, nothing about the built `_p_converteddecl` string changes.

For testing, the point to pin down is that output is byte-for-byte identical to before. Converting a multi-line program with mixed indentation should reproduce each line's leading spaces exactly, with lines joined by CrLf. A line with leading tabs should keep its current behaviour. For loops with and without a Step clause should produce the same text as before. Running the existing conversion tests, or a before-and-after comparison over sample programs in both directions of `toEnSahla` and `forwardConversion`, would confirm that only names and comments moved.